The SIMARIS import add-in's ribbon setup asks for a push button for "Import Electric Distribution Boards", but nothing builds it. Without a working button there is no way to start the import from Revit. The button should carry its tooltip, large icon and availability check.

The ribbon setup already calls a generic `addPushbutton<Command>` with the command id, the tooltip text, the board panel and "IfcImport_32x32.png". No helper with that signature exists to create the button, so that is what I need to write. Revit, and the example host, find the command by name. They read the button's assembly path, class name and availability class name, load the assembly and create the classes from those names. So the helper has to fill all three. Taking the command type as T is the cleanest way to get them: `typeof(T).Assembly.Location` gives the path and `typeof(T).FullName` gives the class. That is better than passing strings that could drift out of step with the code. I will use the passed text as both the internal name and the label.

The availability class is fixed to `CommandAvailability`. I still need to check that it exists in this assembly and implements `IExternalCommandAvailability`, because the host creates it by name. The icon is loaded from a file next to the add-in assembly, through an absolute `Uri`. If that image file is missing, the call will probably fail at startup, so the image has to be deployed with the add-in. A test should press the button through the host and check three things: the reported class name is `Command`'s full name, the assembly path points to the add-in, and the availability check passes.